On the code-maintenance screens, clicking Search twice within the 300 ms pause of a load, or triggering a reload while one is still pending, crashes with an InvalidOperationException from the background worker. A second reload request while one is already pending should simply be absorbed. Also, when saving or deleting rows fails with an exception, the screen stays silent, so the user thinks the operation did nothing or succeeded. Failures during save and delete should show the exception message so the user knows something went wrong.

In this file there are two load paths. Each clears the grid's ItemsSource, sets ShowLoadingPanel, and calls bw.RunWorkerAsync() with no guard. The existing comments already admit that this throws when the worker is still busy, for example when Search is clicked twice within the 300 ms pause. The save and delete handlers wrap their work in a bare catch that just returns. Any exception from the stored-procedure calls is therefore swallowed. The finally block still runs, and the user gets no message at all.

For the worker, I will guard the call with !bw.IsBusy. The comments describe the worker pausing before it queries. That means a load already inside its pause reads the data after the new request's changes, so it already covers the second call, and skipping the new start loses nothing. I prefer this to cancelling and restarting, or to queuing a second run. BackgroundWorker cannot be restarted while busy anyway, and chaining a rerun from RunWorkerCompleted adds state for no gain. One edge case still needs a look: a load that is already past its pause and mid-query when the second call arrives. That load might return data from before the caller's changes. I should check where the delay sits in DoWork. The UI reset of ItemsSource and ShowLoadingPanel still happens on every call, which is harmless because the pending load restores it.

For the catches, I will catch System.Exception and show its Message through DXMessageBox, in both the save and delete handlers of both sections. The finally block keeps running as before. The sibling screens get the same guard so they behave consistently. A test should call GetData twice in quick succession and check that no exception is raised and the grid is filled once. A second test should force a save or delete to throw and check that a message box appears.